This rise/fall jacks solver has three problems. When I re-enter a value in a field that is already specified, the bound check against the other specified field is skipped or aimed at the wrong field. Changing the number of jacks silently wipes out spacing I typed for individual jacks. After Clear, an overhang choice the solver made on its own can carry over into the next problem. I want the checks to compare against the right field. I want to be asked before my per-jack spacing is thrown away. Clear should give a clean state.

In UserFieldValueIsValid, the checks for fiBL, fiB and fiBR ask only whether SpecifiedFields[0] is the opposing field. That works when a new field is entered. It fails when the user edits the field that is itself in SpecifiedFields[0]. Then the field that stays specified beside it is SpecifiedFields[1], and the check does nothing. I will work out once, at the top, which specified field is the other one and use that in every case. Keeping SpecifiedFields[0] and adding more branches would spread the same bug around. The sibling solvers with the same validation pattern need the same fix.

In the code that rebuilds the jacks list for a new count, ResetMemberSpacing always runs after RecalculateMembers. That overwrites spacing the user set on existing jacks, even when they only wanted more or fewer jacks. Not resetting at all would be wrong too, because some users do want uniform spacing again. So I will ask, with No as the default button. I ask only when it matters: there are existing members, the new count is above zero and different from members.Count, and the spacing field has a value. The answer has to be captured before the loops add or remove members. After that, members.Count no longer says whether the count changed. Cases where the count stays the same, or nothing is entered, skip the question and no longer reset spacing. The other member-based solvers need the same prompt.

Clear calls base.Clear and then ResetForNumberOfMembers, but OverhangSpecifiedField is never touched. If it points at a field the user did not set, it is a leftover from the solver's own choice and should go back to -1. If the user set that field, I keep it.

Tests should cover several cases. Editing fiBL while SpecifiedFields[0] is fiBL and SpecifiedFields[1] is fiB must still reject values that fail the bound. Changing the jack count with custom spacing must keep that spacing when the answer is No and reset it when the answer is Yes. Clear should show no prompt. After Clear, OverhangSpecifiedField should be -1 unless the user set its field.